The obstacle setup in RoadManager calls GetComponent<RoadObject>() a second time on an object whose component is already stored. The pool callbacks also route through throwaway locals. We want this tidied with no change in behaviour, as part of a wider cleanup of redundant code.

When RoadManager builds obstacles, it stores roadObj.GetComponent<RoadObject>() in roadObjects[i] and calls Init on it with the matching pool. It then calls GetComponent again just to add the same component to allRoadObject. That second lookup costs something and also hides the fact that both collections hold one instance. Adding roadObjects[i] directly makes that plain.

OnObstacleEnabled and OnObstacleDisabled cast the pooled object to GameObject into a local called temp, then call SetActive on it. An inline cast does the same job. One edge case: if something other than a GameObject ever reaches these callbacks, the `as` cast yields null and SetActive throws. That happens either way, so I keep the `as` form rather than switch to a hard cast, which would change the exception type.

Nothing else in this file needs to change. A test only needs to confirm that allRoadObject and roadObjects hold the same RoadObject references, and that pooled obstacles still turn on and off.